On Linux under Mono, clicking the support email, sales email or website links in this window does nothing: no mail client or browser opens. The links should open the default mail handler or browser there, just as they already do on Windows.

Right now each of the three link handlers calls Process.Start directly. The support and sales handlers pass a mailto address, and the web handler passes an http address, relying on the shell's default handler. That works on Windows. Under Mono, shell execute finds xdg-open but never runs it, so the click fails. I expect it throws a Win32Exception, which the handlers don't catch. I'd rather not add an OS check or duplicate try blocks in each handler. A single private static helper that tries Process.Start(address) first and falls back to Process.Start("xdg-open", address) on Win32Exception keeps Windows unchanged and fixes Mono. All three handlers then call it.

There are edge cases. If xdg-open itself is missing, the second Process.Start will throw, and I'm leaving that uncaught. Other Win32Exception causes on Windows would also fall through to xdg-open, which would probably fail as well. The file needs System.ComponentModel for Win32Exception, and I still need to check whether it's imported. A test should click each link and confirm that no exception escapes.